In SpacedItemsControl, adjacent items end up twice the configured Gap apart: with Gap 8 they sit 16 apart instead of 8. The spacing between neighbouring items should equal the Gap value exactly, so layouts match what the property promises.

Right now the container margin logic gives the first item a bottom margin of Gap, the last item a top margin of Gap, and every middle item Gap on both top and bottom. Two neighbours each contribute a full Gap, so the visible space is 2×Gap. The comment above the logic even spells this out for three items. The fix that keeps the existing symmetric structure is to halve each contribution. First gets Gap / 2 below, last gets Gap / 2 above, middles get Gap / 2 on both sides, and neighbours sum to one Gap. I prefer that to reworking the branches to give only one side a margin, since it is minimal and keeps the comment's pattern. I'll update the comment accordingly.

Edge cases: a single item takes the index == 0 branch and now carries a Gap / 2 bottom margin. That is still a stray trailing margin, but the comment states it as the single-item behaviour, so I leave it. Gap / 2 depends on Gap's type. If Gap is an int, odd values lose half a unit, so I'll check its declaration. A test should assert the margins for three items with Gap 8 (0/4, 4/4, 4/0) and confirm adjacent spacing equals Gap.